When the app is tombstoned and then resumed, the restored state goes too far. Once the user is back, opening a friend's collection other than the one that was open before leaving (say carol instead of bob) still shows the old friend's title and movies. The same thing happens after a fresh launch followed by a tombstone: state saved in an earlier session leaks into pages the user opens later. Saved state should only come back to the pages that were actually open when the app was left. Anything the user opens afterwards should show what they picked.

Today the locator keeps every view model that a page asks for in `_viewModels`. After `Activate` runs it sets `_isActivated`, and that flag is never cleared. From then on, `Made<T>` calls `Activate()` on every view model the first time it is handed out. So a `CollectionViewModel` that is first asked for after resuming, because the user picks carol, still gets the saved state for bob, and its own selection is overwritten. In the fresh-launch case the flag is probably not set at all. Even so, the transient storage for the collection view model may still hold bob's state, and the next activation hands it over as soon as the page is made.

The root problem is that "was activated" is treated as a mode for the whole lifetime of the locator, when it should be a one-off hand-over to exactly the view models that were alive at deactivation. I could try to clear the flag after the first page loads, but that depends on page timing I don't control. Instead, `Deactivate` will write the type names of the view models it actually tombstoned into the locator's own transient storage, opened through `IStorageService.OpenTransient` under the locator's type name. `Activate` then reads that list and builds each of those view models eagerly through its locator property, found by reflection on the property type's name, and activates it right away. `Made<T>` goes back to just tracking, and the flag goes away.

Edge cases: when nothing was saved, the read returns null and the list must count as empty. `Single` on the properties assumes each view model type has exactly one locator property, which probably holds but is worth a check. Deactivating a second time must record whatever exists at that moment, including view models restored by the previous activation. They are tracked because they come through the property getters.

The test should pin down the two paths. First, resume once and check that bob comes back. Then leave and come back again, open carol, and expect "FOLLW.IT CAROL" with The Matrix and Alien. Finally, relaunch, tombstone, and open carol again. The main view's loaded command probably has to run after activation so the stream is filled before a friend is picked.